The run report's baseline for level-up menus is stored under a vague name, `_autoAtStart`, beside `_chestsAtStart`. It is unclear which AutoPick counter it snapshots. The name should say that it holds the menu count at Begin, and the report's behaviour must not change.

Today `RunReport.Begin` records two AutoPick counters. `AutoPick.Menus` goes into `_autoAtStart` and `AutoPick.Chests` goes into `_chestsAtStart`. When the report is built and `AutoPick.Enabled` is on, the rewards line subtracts each baseline from the current counter, so it shows only what this run added. The chest field is named for its counter and the menu field is not. A reader could take "auto" to mean some overall AutoPick total. That confusion matters more because the nearby comment says some of these counts are raw totals rather than differences from Begin, and `AutoPick.Glitches` and `AutoPick.Stuck` are printed without a baseline.

I'll rename the field to `_menusAtStart` so it matches `_chestsAtStart`, and update both the assignment in Begin and the subtraction in the report line. It is a private static, so nothing outside this class should reference it, though a quick search is cheap. The output text and arithmetic stay identical. There is no new behaviour to test. An existing check that the menu count in the report excludes menus from before Begin should still pass unchanged.